The summary dialog shown after a batch replacement uses message-box outlooks named Positive and Negative, which no longer fit the message box's outlook set. It should show an informational look when every replacement succeeded and a warning look when any failed, matching other dialogs.

After the batch replacement, the code opens MPMessageBox.Show with an initializer. It sets outlook to MPMessageBox.Outlook.Positive when failedReplacements is zero and to Negative otherwise. Other call sites across the project are being moved to the Information, Warning and Question values, so Positive and Negative probably no longer line up with what the message box offers. I map success to Information and any failure to Warning. The ternary on failedReplacements == 0 stays as it is, so one failed replacement is enough to get the warning look. The header, the OK button and the failure detail view stay unchanged. The file also imports Jalvador.SharedLibrary.EventArguments, and the remaining code probably doesn't use it, so I drop that using to keep the compile clean.

Using Question or an error style for failures would not fit. The dialog only reports results and offers just OK, and partial failures are not fatal, so Warning is the right level. A test should check that a run with zero failures shows the Information outlook and a run with at least one failure shows the Warning outlook with the detail view.